The dispatcher calls in the SeatMat slider code and nearby views wrap their lambdas in explicit casts such as (Action), and also carry redundant object and array casts. This clutter makes the UI-thread code harder to read. It should be written in plain, idiomatic C# with no change in behaviour.

In the max-limit slider handler, the code calls Dispatcher.Invoke with a lambda cast to (Action) at Send priority. Inside, it sets MaxLimitSliderXValue, stores m_NewMaxNMScale and raises a notification for MaxLimiterMarkerValue. The cast is not needed, because the Dispatcher has an Invoke overload that takes an Action and a DispatcherPriority, so the bare lambda binds to it. The lambda returns nothing, so it cannot bind to the Func<TResult> overload. I drop the cast and keep the Send priority and the body exactly as they are, so the synchronous ordering the comment relies on is unchanged.

The same cleanup applies in the other views. There I remove the (Delegate)(Action) and (Func<Task>) wrappers, the (object) null checks, and the array casts on results that already have the right type. For each lambda I need to confirm that overload resolution still picks the priority overload and does not fall through to the params-object BeginInvoke form. No behavioural test is needed beyond checking that it builds and that the slider marker still tracks the mouse.